The generated Ebx classes declare a private alias for the class-meta attribute. Many files never use it, and the files that do are the only place the attribute is spelled differently from the other attributes. The classes should name the attribute directly, with Id behaviour left as it is.

Right now GetId returns __id when it is non-empty. Otherwise, when GlobalAttributes.DisplayModuleInClassId is on and the type carries a class-meta attribute with a non-empty Namespace, it returns "Namespace.ClassName". In every other case it returns the bare type name. The attribute lookup goes through the Attrib alias, and GetId is the only place that uses it. Several files declare the alias but contain no GetId at all, so there it is dead weight. HashAttribute and EbxFieldMetaAttribute are already written unqualified in these classes, so the attributes namespace probably resolves already. I still need to confirm where that import comes from before I rely on it.

I'm removing the alias everywhere and spelling out EbxClassMetaAttribute inside GetId. I'm not adding a fresh namespace import per file, because that would duplicate whatever already brings the other attributes into scope. One risk is a same-named type somewhere under Sdk.Ebx, which would take precedence over the imported attribute, so that needs a check. A test should pin down the four GetId cases: __id set, flag on with a namespace, flag on with an empty namespace, and flag off. It should also confirm the build has no unresolved attribute names.